Managers like SoundManager are reached through a base called Singleton1, which is an unclear name. Managers that have to outlive a scene are not marked as such. The access pattern should read clearly, and persistent managers should be told apart from per-scene ones, so that the singletons are easier to reason about and maintain.

Right now every caller goes through Singleton1<T>.Instance. StartPanel does this for SoundManager and GameManager: it plays the button sound, toggles bgm and reads GameManager.bgm to set the sound-off icon. It also forces currenMaxLevel to 24. SoundManager itself derives from Singleton1 as well. I want one clearly named Singleton<T> for access. Types that have to survive scene loads, which starts with SoundManager, should derive from a separate PersistentSingleton<T>. One catch is that a caller writing Singleton<SoundManager>.Instance still has to resolve to the same instance. So PersistentSingleton probably needs to build on Singleton<T>, or share its Instance, and I need to confirm that before I switch anything.

The rename runs through the whole project: SimpleResult, SimpleDrag, Scene, SoundManager's own calls to SoundRegister, and probably other files too. A leftover Singleton1 reference would stop the build, so I'll search for every use. StartPanel changes only in which name it uses, and its behaviour stays the same. Tests should check that Instance is the same object through either name. They should also check that SoundManager survives a scene change and that the null-guarded SoundManager calls in SimpleResult and SimpleDrag still behave as before.